This drawing code no longer compiles against the current eGl graphics wrapper. Its attribute-mask enum has been renamed, and some utility types have moved to a different namespace. The line-drawing code needs to use the current names so the project builds again and the lighting state is still saved and restored around the path drawing.

Right now the polyline drawing saves lighting state by calling eGl.PushAttributes with eGl.AttributeMask.GL_LIGHTING_BIT. The wrapper's enum now uses PascalCase members like LightingBit, EnableBit, TextureBit, LineBit and CurrentBit, so the old constant no longer resolves. Other files have the same break with GL_ENABLE_BIT, GL_TEXTURE_BIT and various ad-hoc names. The fix here is a straight rename to LightingBit, which keeps the same push/pop intent. I'm choosing not to switch to a broader mask, because the surrounding line-width and colour code already ran with only lighting being saved.

This file also probably depends on helpers that now live in Alvetro.Common.Utils. I'm adding that using alongside the existing Alvetro.Utils one. It's worth checking that no name becomes ambiguous between the two namespaces, since another file needed an explicit Utils alias for exactly that. A build is the real test. Beyond that, a quick visual check should confirm that lighting is still restored after the light-blue line is drawn.